Removing an item from the heap set can leave it broken: the wrong slot seems to get dropped, and the element moved into the gap is never checked against its parents, so later removals can come out in the wrong order. Removal should keep the heap valid.

The removal method copies the last element into slot i with this[i] = this[Count-1]. It then removes the slot at swapIndex instead of the last slot. Unless swapIndex is always the last index, this drops a live element and leaves a duplicate of the moved one. So I will remove Count-1, which is the slot that was just copied. There is a second fault. The hole sits at a leaf, so the element moved into it may be smaller than its new parent. Nothing moves it upward, and the heap order breaks.

SortUp already sifts upward, but it always starts at Count - 1. Rather than write a second sift loop, I will give it an optional start index whose default of -1 keeps the old start. Existing callers need no change. If i was the last slot, then after RemoveAt it is no longer below Count, so I must guard the call. A test should remove items from the middle and then check that the remaining items come out in sorted order.